The repository refresh and hierarchy refresh lookups bind the wrong id lists. The repository query gets field ids as its REPOSITORYID parameter, and the hierarchy query gets repository ids as its FIELDID parameter. As a result, refreshes either miss affected items or pick up the wrong ones. Each query should be fed the ids it actually filters on.

Two loops look up detail rows for a refresh, and their id sources are crossed. In the 'RefreshRepository' section, the loop walks `repFieldIDs` and binds each value to `Model.Columns.REPOSITORYID`, with a comment saying these ids serve as repository ids. In the 'RefreshHierarchy' section, the loop walks `repIDs` and binds each value to `Model.Columns.FIELDID`, even though the comment above it says the parameter is the field key in HEX_THERFIELD. Field ids and repository ids are different keys, so the lookups match unrelated rows or none at all.

The fix is to swap the collections. The repository lookup iterates `repIDs` and binds REPOSITORYID. The hierarchy lookup iterates `repFieldIDs` and binds FIELDID. I'll drop the misleading comment in the first loop and keep the accurate one in the second. I'm not reusing a single list for both, because each query filters on its own column.

Both collections are presumably filled earlier in the method, and I still need to check that. A test should use data where repository ids and field ids differ. It should then confirm that each refresh type returns only the rows tied to the matching key.